When the query for identity-provider IDs fails, the app does nothing. The user gets no feedback and the sign-in flow just stalls with no explanation. On failure, the user should see the standard sign-in failure message with an OK button, so they know login did not succeed.

Today QueryIdpIdsCallback calls its stored callback with oauthIDMap only when result.IsSuccess() is true. The else branch is empty, so on failure nothing happens at all. The caller's continuation never runs and the user is left on whatever screen they were on, with no sign anything went wrong. The doc comment says this outright, and I'll update it to describe the new behaviour.

I'll keep the contract that the callback is not invoked on failure. Calling it with an empty or null map would push every caller to handle a half-valid result, and callers probably assume the map is filled. Instead the failure branch will open the existing one-button common popup through PopupManager. It will use the "login_fail_message" and "popup_common_ok" game texts and an empty OK action, so dismissing it changes no state. A test should check that on failure exactly one popup is queued with those texts and the callback is never invoked, and that success still invokes the callback with no popup.